Under Mono, the UI tests that go through the open and save file dialogs are unreliable. Every test writes its files straight into the shared system temp folder, and the dialogs list that folder. Once many runs have filled it, Mono's list view grows too big to draw. Separately, the answered dialog can close before its folder listing comes back, and that fails too. The file-dialog tests should pass reliably however cluttered the temp folder is.

Today each test builds its own path under Path.GetTempPath() with a prefix and a GUID. This happens in ListTests, MainWindowTests, StartTests.WriteList, LayoutTests, HelpPrintTests and SerialTests. A file dialog opens on the folder of its last file, so it ends up listing the whole shared temp folder. That folder grows with every run, and Mono's list view can't draw it once it is big. AnswerFile also types the name and clicks Open/Save immediately. Mono lists the folder on a worker thread, and that listing fails if the dialog is already gone.

I'll add a shared TempFile(prefix, extension) helper to the UI module. It returns a GUID-named path inside a per-process folder, named "1249-tests-" plus the process id, and creates that folder first. Routing every test through it keeps the dialogs' folders small. It also removes the duplicated path-building. LayoutTests uses the name as a folder, so the extension has to be optional.

A pump inside AnswerFile before filling the combo lets the listing finish. I'll use 700 ms, which is a guess, not a guarantee. A test should check that the save/import dialogs work and that the path lands in the per-process folder.